Popups are opened by passing bare numbers to the popup-prefab lookup. The message box is 9, the upgrade popup is 8, the purchase popup is 7 and the in-app/out-of-diamonds popup is 6. Nothing in the calling code says which popup a number means, so readers depend on scattered comments. If the prefab list is ever reordered, these calls would quietly open the wrong popup. Every call site that opens one of these popups should name the popup it wants, and the behaviour should stay exactly the same.

In the machine popup, three places open popups by index. The not-enough-items path asks GetPopupPrefab for 9 and then fills in MessageBoxPopupScript's title and content. The upgrade button asks for 8 and hands the result to MachineUpgradePopupScript. The out-of-gems branch asks for 6. The same numbers appear in other scripts: PurchasePopupScript, HarvestTileScript, MachineUpgradePopupScript, HarvestFieldScript, WheelOfFortunePopupScript, CustomerPopupScript, PlaneTileScript and MachineTileScript. Some of those carry comments like "popup prefab 9 is the message box" only to explain a number. The cause is simple: the index-to-popup mapping lives only in the order of the prefab list and in people's heads.

I'll refer to these popups by name through a shared enum, PopupPrefabIndex, and cast to int at each call, since GetPopupPrefab takes an int. Its members keep the values the code uses today: 9 for the message box, 8 for upgrade, 7 for purchase, 6 for in-app. I'd rather not change GetPopupPrefab's signature in this pass. Doing so would touch every caller I haven't audited, and the cast keeps the change mechanical. Where a comment existed only to decode a number, I drop it or reword it to name the popup. Other comments stay as they are.

The main risk is a wrong value. Each enum member has to equal the number it replaces, or the GetComponent calls on MessageBoxPopupScript, MachineUpgradePopupScript or PurchasePopupScript will come back null. I still need to check whether other callers of GetPopupPrefab use indices besides 6 to 9. A useful test would check that each enum member resolves to a prefab carrying the expected script component. For example, PPI_MESSAGE should return a prefab with MessageBoxPopupScript, and PPI_UPGRADE one with MachineUpgradePopupScript.